In the Game scene, both the HUD camera and the main camera draw every object. The HUD elements can therefore appear in the 3D world, and world objects can appear over the HUD. Each camera should draw only its own content, so that the overlay stays separate from the scene.

The scene setup adds an FPV_GyroAccelScript to the main camera. It then creates a "HUD Camera" at z -8 with a HUD root 8 units in front of it, and places the arrow sprites under that root. Neither camera sets a culling mask, so each one renders all layers. I am giving the HUD camera a mask of only the HudLayer bit and the main camera the complement of that mask. Assigning layers to the camera objects themselves would not work, because a culling mask filters the objects a camera draws and not the camera object itself. HUD objects still need to be put on HudLayer, probably through Overlay on the HUD root. Overlay recurses, so it has to run after the children exist.

There is a side effect. Once layers split the cameras, CameraOf can no longer fall back to Camera.main for every object. It now returns the first enabled, active camera whose mask includes the object's layer. A test should check that the main camera's mask excludes HudLayer and that the HUD camera's mask includes only that layer. It should also check that CameraOf resolves an object on HudLayer with no camera above it to the HUD camera.